The boolean parameter of AdjustListViewColumnWidths is called bOnlyCheckVisibleColumns. What it really controls is whether the scan over list rows stops at the first item that isn't visible. The name misleads readers about what gets skipped. It should be renamed to say "items", consistently across every report form that repeats this helper.

AdjustListViewColumnWidths starts at the TopItem index, or at 0 when TopItem is null. It measures each visible item's subitem text and widens the column to fit. When an item's label lies outside the control, it does one of two things. With the flag set, it breaks out of the loop. Without the flag, it just skips that item. So the flag never limits which columns are handled, because every column is still measured. It only limits which rows are examined. The name bOnlyCheckVisibleColumns states the opposite axis, and even the nearby comment repeats that wrong name.

I'm renaming the parameter to bOnlyCheckVisibleItems and updating the comment that mentions it. Behaviour stays exactly the same. The same helper appears in several other report forms, along with an AdjustColumnWidths variant and one XML param tag, so I'll rename all of them together to keep them consistent. The parameter is private and positional, so callers probably need no change, though they're worth a quick look. There's no behaviour to pin down in tests. A build that succeeds is the check.